On the course details screen, the schedule times shown for the selected course can be wrong. When the student has several courses, the times of whichever course comes back first are shown. They should be the times of the course actually selected. Also, when the screen is opened to move a student to another course, pressing the action button should relocate them rather than sign them up as a new subscription.

Right now, after fetching details, I call GetMyCoursesAsync with this.Registration.ID. Then I copy ScheduleTime_From, ScheduleTime_To and IsVisible_ScheduleTime from ResultObject[0] into SelectedCourse. The comment even admits that when two courses come back, the first one's times win. That is the bug. I'll pick the entry whose CourseID equals selectedCourse.CourseID. If none matches, I fall back to selectedCourse itself, so its own times are kept rather than replaced by an unrelated course's. The existing null and Any() guard stays in place. I'm not trying to filter on the server, because GetMyCoursesAsync is called with -1 for its first argument and I'd rather not guess what that parameter does. The caller that builds TrainingViewCoursesVm also needs to set Registration before LoadInitials, since this lookup reads Registration.ID.

For relocation, SubscribeInCourseAsync currently always runs the subscribe path, including the ExemptModel checks. When _isRelocate is set, I'll call RelocateCourse and return early, skipping the rest of that path. The wizard's post-move popup handler should close the popup rather than pop the page, because relocation already leaves the course page. Tests should cover three cases. First, two returned courses where the second matches, which should show the second one's times. Second, no match, where the times stay unchanged. Third, relocate mode, where subscribing never reaches the exemption branch.